The level test classes (night, touch and day) each carry their own copy of the same scaffolding: building a level's scene object with its HUD canvas, reading a stored difficulty, reading an animator flag, reading the tap label, and putting a finger on an object. The copies have already drifted apart, for example in their default parts and in whether a missing field setup is allowed. I want one shared set of these helpers that every level test uses, so a fix to scene setup lands everywhere at once. The night tests should behave exactly as they do today.

The night tests define a private Level<T> that builds the scene object, keys its Difficulty by the scene name, adds the script, and wires a HUD canvas into _canvas. It defaults the parts to Difficulty and Animator and skips the field setup when it is null. Next to it sit private Stored, Flag, Taps and Press. The touch and day classes have near-copies. The touch Level<T> always calls fields. The day Level defaults to Difficulty and SceneFadeInOut. The real cause is that none of this lives in Host, although every one of these classes derives from it.

I am moving Level, the HUD building, Stored, Flag, Taps and Ending into Host. The shared Level keeps the night semantics: Difficulty and Animator by default, and a null fields allowed. That makes removing the night class's helpers a pure deletion. The day tests lose their fade default, so they need to pass a Fading parts array explicitly. Those call sites still need a look so that none of them silently builds an object without SceneFadeInOut. Press is used here and in the touch tests. Once the local copies are gone it has to come from Host, so I need to confirm Host defines it with the same Began-only touch.

The Bridge test plays animStars and then calls DefaultState.OnStateEnter by hand. That pattern belongs in a Host helper, Enter<TState>(animator, state), which plays the state and runs the behaviour's enter on the current state info. With the local helpers gone, the file no longer needs System or UnityEngine.UI. The test that pins this down is the night suite itself, unchanged in its assertions. The Bridge test should still see DrawId equal to 2. The Rain and other levels should still build with Animator flags readable and the HUD tap label present.